When the camera rig is still tracking a target, for example the pan after an unlock, a player's drag gets overridden: the tracking keeps pulling the view back toward its target on later frames. A drag or any direct pan should take over at once and end the tracking, so the player keeps control of the camera.

Right now m_Tracking is set true by SmoothTo and only cleared inside the per-frame tracking step, once the remaining gap times (1 − step) drops below k_ArriveDistance. PanTo and PanCamera move the look position but never touch m_Tracking. So a drag during a pan moves the view, and the next frame's tracking step goes on closing the gap to m_TrackPosition and drags the camera back. The fix is to have PanTo clear m_Tracking. The tracking step itself also calls PanTo each frame, though, which would then end tracking after one step. So I'll put the raw move, setting lookPosition and placing the transform zoomDist back along forward, into a private MoveTo. Intermediate steps call MoveTo, and the arrival step calls PanTo. That also clears m_Tracking, so the explicit reset there can go. PanCamera probably routes through PanTo, but I still need to check that. The header comment should say that a pan ends tracking.

A test should start a SmoothTo, step once, drag, record lookPosition, run a while, and assert the position hasn't moved. An existing tap test that relied on the view ending up somewhere may need a drag to bring the station into view first.